The logged-out header cell in the iOS app shows nothing useful today. Its header label, subheader, sign-in button and create-account button are bound to nothing, so the header text and button titles never appear and tapping the buttons does nothing. It should show the view model's texts and run its sign-in and create-account commands.

Right now `ApplyBindings` in `LoggedOutHeaderTableViewCell` is an empty override. The outlets `HeaderLabel`, `Subheader`, `SignInButton` and `CreateAccountButton` never get values from the cell's data context, and nothing handles their taps. The fix is to give this cell a binding set against `LoggedOutHeaderCellViewModel`. I bind the two labels to `HeaderText` and `SubheaderText`. Each button gets its title through `BindTitle` (`LoginButtonText`, `CreateAccountButtonText`) and its tap through `BindTouchUpInside` (`SignInCommand`, `CreateAccountCommand`). This follows the MvvmCross fluent style the other views use.

I need the usings for `MvvmCross.Binding.BindingContext`, `MvvmCross.Platforms.Ios.Binding` and the cells view-model namespace. It still needs a look that the Core view model really exposes those property and command names. A test should check that the labels and titles reflect the view model, and that tapping each button runs its command.